In the formation screen, heroes whose entry in HeroManager's usedHeroData has heroHp set to -1 are wrongly treated as dead. Their collider is disabled, the status bar is hidden, and in type-3 mode their portrait is greyed out. A value of -1 should not count as death, so these heroes should stay selectable and look normal.

FormationItem checks `HeroManager.instance.usedHeroData[data.tplID].heroHp <= 0` in two places. The first, in the else branch near the top, disables the BoxCollider and hides barState. The second, when proxy.type is 3 and the key exists, tints imgFrame and imgPhoto with darkColor. Both checks use `<= 0`, so a heroHp of -1 is read as a dead hero. A stored -1 probably means the HP is not set or not tracked yet, rather than zero health. Those heroes end up locked and dimmed even though they never died.

The smallest fix is to add a `heroHp != -1` check to each condition. Real deaths at 0 and any other negative value behave as before. I'm not changing the `<= 0` to `== 0`, because that would also change how other negative values are handled, and I don't know whether they occur. A test should cover heroHp of -1 (item stays interactive and undimmed), 0 (disabled and dimmed), and a positive value. Whatever code writes -1 into usedHeroData still needs a look to confirm what it means.